Running the program from a script with `-devicename:` and `-command:` should leave the same status file that pressing Test in the window leaves for that camera. Today the status file name is built only inside the Test button's click handler, so a command-line run has no proper name to save under. Scripts that read the status back then find nothing, or find the wrong file. Separately, choosing a different model in the model list should refresh the command choices straight away. At present it appears not to.

Right now `RunTestCommand` does the naming itself. It joins two decoded strings around `o_device_name.Text`. It then strips eight decoded substrings with `Replace` and upper-cases the result. The outcome goes into the shared `PRINOFEN_STATUS_FILE_NAME`, and only after that does it call `RunCommandLine` and `CheckLicenseAndSaveStatus`. The comment there says the save writes under this name, so the order matters. None of this is reachable except through the button's click.

The new headless start-up path, `RunCommandLineMode`, needs exactly the same name. It sets the device name and command on the form and then runs the same two calls. I could copy the block into that path, but that would make two lists to keep in step. The existing comment already warns that this removal list must match the one used for the photo name in `FetchCameraPhoto`, and a third copy would make drift likely. So I'll move the whole block, comments included, into one private Sub on `frm_Main`. Both the Test handler and the command-line path will call it. The temporary `transient_xml_filename` local moves with it and leaves `RunTestCommand`.

I'm keeping it as a Sub that assigns the shared `PRINOFEN_STATUS_FILE_NAME`, not a function returning a string. `CheckLicenseAndSaveStatus` reads the shared value, and changing that contract would spread into code I'm not otherwise touching. The Sub reads `o_device_name.Text` directly, so every caller must set the device name first. `RunCommandLineMode` assigns `o_device_name.Text` before calling it, so the order holds there. The Test handler doesn't touch the device name before the call, so it keeps whatever is in the box. The decoded strings stay as they are. I'm only moving the calls, not changing which ids are used or their order.

The second fix is wiring `UpdateCommandMode` to `o_mfg_model.SelectedIndexChanged` through a `Handles` clause. This matches the edit handlers in the other partial class, which are also gaining `Handles` clauses. Before adding it, I still need to check whether any `AddHandler` elsewhere already binds this method. If one does, the method would run twice per change, and that binding should go. The method begins by testing `PRINOFEN_CLI_SW = 0`. That matters now, because in command-line mode `LoadLists` and setting the combo text may raise selection events while nothing is shown. With the flag at -1 the body probably skips, but I want to confirm what that branch does. I also want to confirm it copes with an empty or unselected model during the form's initial load.

For edge cases: an empty device name still produces a name from just the two fixed parts after stripping. That is today's behaviour and I'm not changing it. A device name typed in mixed case must give the same upper-cased file either way. Characters on the removal list must vanish the same way in both paths.

For tests, I want the following pinned down:
- The same device name gives an identical `PRINOFEN_STATUS_FILE_NAME` whether it is reached through `RunTestCommand` or through `RunCommandLineMode`.
- Mixed-case input gives the same name.
- The name is set before `CheckLicenseAndSaveStatus` runs in both paths, so the status file lands where a script expects it.
- Changing the selected model refreshes the command choices exactly once in the windowed mode.
- No error is raised when the lists load in command-line mode.